The asset-type translator no longer builds against the regenerated protobuf contract. The server's asset type enum now uses PROTO_-prefixed member names, including a new option value. Incoming asset types must still map to the same domain AssetType values, and option instruments must be recognised.

The translator switches on ProtoAssetType and uses member names like Forex, Cfd, Commodity, Crypto, Index and Option. Any case it does not match falls through to HandleUnknownEnumValue with a default AssetType. The regenerated enum uses PROTO_FOREX, PROTO_STOCK, PROTO_COMMODITY, PROTO_CRYPTO, PROTO_INDICES, and now PROTO_OPTION with value 7, so the old names no longer exist. The job is to rename the case labels and keep the domain results the same. The one non-obvious pairing is that PROTO_STOCK maps to AssetType.Cfd. I assume that is the server's name for what we model as CFDs, so I keep Cfd rather than adding a new domain value.

I am not changing the default branch. Other translators that use the old names probably need the same rename. A test should check each proto member against its expected AssetType, especially PROTO_STOCK to Cfd and PROTO_OPTION to Option. It should also confirm that an undefined value still goes through the unknown-value handler.